The recent-documents information panel builds its items from documents that never get their sub-objects loaded, so values such as versions can come out incomplete. The item's password also goes through an extra transformation and no longer matches the document's stored value. Items should reflect the fully loaded document.

The refresh step calls documents.ForEach and, inside the lambda, assigns the result of _manageDatabase?.GetDocumentAsync(x.ID, true).Result to x. That only rebinds the lambda parameter, so the list keeps the original shallow documents and the "include sub objects" load has no effect. The ordering by LastUpdatedDate and the Take(33) then run on those un-refreshed objects. I will project the list with Select and ToList so each element becomes the reloaded document. When _manageDatabase is null, or the call returns null, I fall back to the original x (?? x) so no null entries leak into the ordering or into the later item construction.

Building the item, I pass document.Password through GetDecryptedPassword. Once the documents really come from GetDocumentAsync, that extra step is probably applying a transformation the value should not get here, so I will assign document.Password directly. It still needs a look whether GetDecryptedPassword has other callers, and what form the password is in after loading. A test should check that the Versions of each item match the reloaded document, that a null reload keeps the original, and that Password equals the loaded document's value.